The tender list on the company page ("Ausschreibungen") fills each row through helpers called akf, akc, akd and ake. Those names say nothing about what they produce, so anyone reading or changing the member list or the admin list has to look each one up first. The rows should be built from clearly named helpers for the tender title, its text, the applicants text and the badge. Both lists should keep exactly the same content, visibility rules and button labels as they have now.

Today both ListeAusschreibungen and ListeAdminAusschreibungen map each tender into an AusZeile from the same four helpers: akf for the first text slot, akc and akd for the next two, and ake for the slot after the visibility flag. Judging by how the row is assembled, these are the title, the description, the applicants text and a badge. The opaque names are the only problem. This belongs with the wider cleanup of CompanySeite, where aka becomes Feld and anonymous tuples get element names. In line with that, I am renaming to AusschreibungTitel, AusschreibungText, BewerberText and AusschreibungPlakette. I am not inlining the bodies into the lambdas, because both lists share them and duplicating them would invite drift.

The call sites stay structurally identical. The applicants row is visible only when Bewerber has entries. The member button reads "Bewerbung zurückziehen" or "Bewerben" depending on Beworben, and it shows only for open tenders when DarfBewerben holds. The admin list always says "Zurückziehen" and shows its button for every open tender. The null guard on ListeAdminAusschreibungen stays, since the control can still be under construction.

The helper definitions themselves live elsewhere in the partial class and need renaming in the same step. I still need to search the project for every other caller of akf, akc, akd and ake so nothing keeps compiling against an old name or ends up duplicated. A BewerberText name might already exist in another partial part, so that needs a check. No behaviour should change, so a test should pin down that for a given tender list both lists produce the same AusZeile values as before: title, text, applicants text, badge, button label and both visibility flags.